GetClosestWaypoint in CharacterAI uses cryptic local names. The running minimum is called `a` and the loop variable is `go`, which suggests a GameObject even though it holds a Transform. The method should read clearly and behave exactly as it does now. This is part of a wider cleanup of unclear local names.

GetClosestWaypoint resets `closest` to null and starts a float `a` at Mathf.Infinity. It then walks the Transform array and keeps the waypoint whose Vector3.Distance to transform.position is strictly smaller than the current `a`. The logic is fine, but `a` says nothing about what it holds, and `go` reads like a GameObject when it is a Transform. I'll rename them to `closestDistance` and `point`, and leave the parameter name `waypoint` alone so nothing else shifts.

Behaviour must not change. The comparison stays strict `<`, so on a tie the earlier waypoint still wins, as the existing comment says. An empty array still leaves `closest` null. Because the names are local, no callers need updating. A test should check that the nearest point is picked, that the earlier one wins a tie, and that an empty array gives null. The same renaming is being done in other scripts too.